The session's message-timer list is reached under several names. Here it is LogLineTimers, and in other places it appears as hik or chatNewAge. Because of this, callers can't tell that they all feed the same on-screen message log. Each caller should use one consistent, readable name so the log text and its timers stay in step.

PortForwarder appends a line to network.GetLogLines() in both its success branch and its failure branch. Each time, it also pushes a 0f timer into GameSession.GetInstance().LogLineTimers, and the comment says the two lists must grow together. Other callers reach what is probably the same timer list as hik or chatNewAge. The text list likewise appears under several names, including hij and chatLines. Unifying the session members to Messages and MessageTimes makes the pairing obvious. Here I only rename the timer access. Both branches still add 0f, the method still returns true or false, and the exception message handling stays as it is.

I keep network.GetLogLines() as is rather than switching it to session.Messages. Whether those two are the same list still needs a look, and changing the destination would alter behaviour. Every other reference to the old member names has to move with this, or the build breaks. A test should check that both the success and failure paths leave the log and MessageTimes counts growing together.